ARTIPR, the list of suppliers per article, is becoming a keyless view over what the article ABM saves in ARTICULOS_X_PROVEEDOR, and ARTILIS is doing the same. The ABM tests still add an ArtiprModel through the DbContext as if it were a keyed table. EF Core cannot track a keyless entity, so the setup no longer works. The tests need to seed ARTIPR another way so the supplier data in the article's file still gets checked.

Right now the test seed calls db.Artipr.Add with a ArtiprModel (Codart "A1", Numero 1, Codpro 7, Codigo "T-1", Precio 90) next to the other masters. Once ArtiprModel is marked [Keyless] and loses its IsPrimaryKey and ClavePrimaria attributes, EF won't accept Add on it, because keyless types are query-only. In PostgreSQL, ARTIPR is a view over ARTICULOS_X_PROVEEDOR. In this test's database, though, EF probably still creates ARTIPR as a plain table from the model, so a direct row works.

I could seed ARTICULOS_X_PROVEEDOR and rely on the view. That would tie this ABM test to the view SQL, which is better covered by the PostgreSQL view tests. So I'll write an ExecuteSqlRaw INSERT into ARTIPR with the same columns and values, plus a comment saying why. The values have to stay the same so the existing assertions on the supplier list (supplier 7, code T-1, price 90) still hold. If this setup also adds ARTILIS rows through the DbContext, those probably need the same treatment; I still need to check that.